The slab strip generator computes the perpendicular bar direction from a pi constant on our own math module. That duplicates the framework. The wave pressure code is likewise moving off our own sinh helper. I want these call sites to use the standard library constants and functions, so the math module stops carrying copies of what .NET already provides, with no change in results.

In the slab strip generator, two places compute ang with Mod_Math.FindAnglefromX from N1global to N2global. Both then set angd to ang plus Mod_Math.PI / 2, the direction across the bar width that the offsets use. One place builds RPLACEDbot and RPLACEDtop, the other is RepositionSlabStripPlacedRebars. Only the PI reference is the issue. FindAnglefromX is a real geometric helper and stays. The wave pressure code has the same pattern with Mod_Math.sinh, and that is moving to Math.Sinh.

The fix is to use Math.PI at both sites. Keeping Mod_Math.PI as a thin alias would leave two sources for the same constant. Results should stay identical only if Mod_Math.PI holds full double precision, so I need to check its definition. If it is a truncated literal, angd shifts very slightly. I should also look for other references before retiring Mod_Math.PI itself. A test should show that offsets from bars along the X and Y axes land at the expected perpendicular positions, unchanged from before.